When the table start/stop toggle fails and the recovery step finds one or no open game order for the table, the error is silently swallowed. Nothing tells staff that the table was not started or stopped, or which table failed. Staff need to see the error along with the table id.

Today the toggle wraps its work in a try whose catch discards the exception. The recovery inside that catch queries Game_Orders for open orders (End_Time == null) on Id_Table. If there is more than one, it deletes the first, saves, and reruns Click_Start_Stop_Command. With one or zero open orders it does nothing. A failure that has nothing to do with duplicate orders, such as a save error, therefore just vanishes, and the table's state on screen may no longer match the database.

I'll capture the exception as ex and add an else branch that shows ex.Message joined with Id_Table in a MessageBox. The duplicate-order path stays as it is, and exx still handles failures inside the recovery itself. I'll update the comment to describe the new behaviour. A test should check that a toggle failure with a single open order shows the message with the table id, and that the duplicate case still retries without showing it.